In the company maintainer's accounts payable group dialog, cancelling closes the window at once and silently discards any unsaved edits. Users should be asked to confirm before unsaved changes are abandoned. The dialog should still close straight away when nothing has changed. The save and cancel buttons should also stay in step with the current selection and the dirty state.

The view model tracks edits through NavigationContext.IsDirty, and it already has ClearIsDirty, Close and RaiseCommandChanges. Cancelling should not just close, because that drops the user's work without warning. I plan a Cancel handler that checks whether NavigationContext is non-null and dirty. If so, it shows a confirmation through VMService.DialogService.Confirm, with "Yes" as the OK button and "No" as the cancel button. In the Closed callback, a result equal to false returns without doing anything. Any other result clears the dirty flag first and then closes. Clearing first matters so that closing is not treated as leaving unsaved work behind. If there is no context or it is clean, the handler closes directly.

Command availability depends on the selected account and on the dirty state. So I add handlers for the account list's selection change and for the context's IsDirtyChanged event, and both call RaiseCommandChanges. These handlers still need to be subscribed, and the cancel command bound to Cancel, wherever the view model is set up. Tests should cover three cases: a clean close with no prompt, "No" keeping the dialog open and dirty, and "Yes" clearing the dirty flag and closing.